When a print job's writes fail (the reset bytes, the font bytes, or the caller's own data), the print method still reports success, and the failure shows up only in the log. Callers need the returned result to be false whenever any write fails, so they can react.

Inside the branch that runs after the page is started, the code writes RENBEDOR_POS_Init, then RENBEDOR_POS_Font, then the caller's data through WriteData, and ignores every return value. The existing comment says this outright: the write results do not change pass. So pass keeps whatever value it had before this branch, and a failed write is visible only in the log. WriteData returns a bool, and I want pass to reflect all three writes.

I assign pass from the first write and then AND each later result onto it. The call goes on the left of && so every write still runs even after an earlier one fails. That keeps the job behaving as it does now, and each failure is still logged. Short-circuiting on the first failure would skip the data write and change what reaches the printer. EndPagePrinter still runs either way. I should still check that pass is returned after this branch, and that the else branch sets it on its own. I'll also update the comment. A test should make one write fail, the init write alone for example, and confirm that the method returns false while all three writes are still attempted.